When a PowerBuilder code rule falls back to a powerobject because no specific RuleItem is set, the structure-related rule links it creates still point at RuleItem. They end up with the wrong destination, or a null one. These links should point at the object the caller actually resolved, so rule results show the right target.

In this rule, the method that builds code-rule links for structure usages creates two kinds of VEPowerBuilderLink. The first, ruleLink1, takes its location from obj. The second, ruleLink, is made per structure link and copies that link's location. Both set Destination to RuleItem, even though the caller has already resolved destinationObjectItem, which can be the powerobject fallback. When RuleItem is null the destination is null, and otherwise it ignores the fallback the caller chose. A sibling rule class gets the same correction for its ruleLink1 and ruleLink2, so I am keeping the two consistent.

The fix is to assign destinationObjectItem in both places. I am not re-deriving the fallback inside this method, because the caller already made that decision. I should check that every caller passes a non-null destinationObjectItem. Dedup through IsLinkContainsByComponentLinks may now compare different destinations than before, so that probably needs a look. A test should cover a rule with no RuleItem and confirm the structure links target the powerobject fallback. It should also confirm that when RuleItem is set, links still point at it.